Calling the update for a quoted booking with a TrainingNumber that matches no booking currently crashes. Looking up a training type by an ID that doesn't exist also crashes. Both should fail quietly instead: the update should do nothing, and the lookup should return an empty string.

The update method fetches the first booking in Training_Bookings whose TrainingNumber matches, using FirstOrDefault. It then assigns Status, Subject and the other fields straight onto UpBooking. When nothing matches, UpBooking is null and the first assignment throws a NullReferenceException. The fix is to return early when it is null, so an unknown number is a no-op and nothing is written. I am not adding an insert-or-create path, because the existing comment already says only the first match is changed and the others are left alone. GetTrainingTypeByID has the same problem. It calls ToString() on the result of FirstOrDefault, so a missing ID throws. Coalescing to "" removes that call, which was redundant on a string anyway.

The tests should check two things. GetTrainingTypeByID(-1) should return "". UpdateQuotedBooking with a fresh unique number should run without throwing, and the bookings made before it should still be found by date.